The timeline tests answer the ringing door twice, once for the Dung Salesman and once for the Interdimentional Being, and each time they spell out the same long click, wait and mouse-drag command string. If the knob gesture or its timing changes, both copies must be edited identically. We want that door-answering sequence defined once and shared by these tests and by future ones.

Both visits in TimelineTests pass Game.Play the same string. It clicks the door, waits 4.2, drags the knob through three mouse points between down and up, then waits 1.1. The second visit puts "wait 6.5" in front of it. The sequence is really one named action, answering the door and waiting for the visitor's first line, but it exists as two literal copies in the test. I'll put it in the shared Game helper as a public const string with a doc comment saying what it does. A const lets both call sites use it directly, and the second one can still concatenate its leading wait.

The command text must stay exactly the same, since the assertions depend on it. The first visit expects "Dung Salesman" in speechText1 and the second expects "Interdimentional Being". A method wrapping Play would also work, but the second call joins the sequence with an extra wait into a single Play call. A string keeps that composition simple. No new test is needed: the existing speechText1 assertions right after each answer already confirm the shared sequence still opens the door.